The service tests for the WEAT side of the site socket server leave two behaviours untested. One is the daily reconciliation. It should go out at the configured time of day, and it should be sent again when WEAT does not answer. The other is the reconnection timer reset exposed over SOAP. It should restart reconnection at the mandator's configured interval, so a station that loses WEAT is logged in again once WEAT comes back. Separately, tests leave writes from the closing connection in flight. Those can land after the next test has emptied the tables and make results flaky.

The test class starts a WEAT stub in its constructor and stops it in Dispose. Each test opens a logged-in station with LoggedInStation and closes it at the end of its using block. When the site's connection closes, the server logs its terminal off and the station off at WEAT. Nothing waits for that, so Dispose stops the stub while those writes may still be in flight. The next test empties the tables and can then race with them. I want Dispose to call weat.Next("LOGOFF") before weat.Stop(). That holds teardown until the logoff has actually reached WEAT. I'll put a short comment there explaining why, because otherwise the wait looks pointless. Every test in the class must then end with a closed site connection that produces a LOGOFF. I need to check that this holds for all of them, including the new ones.

For the reconciliation test, the login already triggers one reconciliation. I read it first and assert the site id, SUCCESS, zero payments and 0.00 total. That checks the baseline and also drains it from the stub's queue. For the daily run I don't want to wait for a real clock time. Instead I set GeneralSettings.WEATReconciliationHour, Minute and Second to two seconds from now. Then I call WEATTaskScheduler.Instance.schedulerTask() directly, which schedules the run the same way OnStart does. Before that, I tell the stub to leave one RECONCILIATION unanswered with weat.Silence("RECONCILIATION", 1).

The request should arrive no earlier than the truncated second I set and within a second after the untruncated time. I'll allow a 4000 ms wait for it to come in. Truncating to the whole second matters because the settings have no milliseconds. Without it, a correct run early in that second would fail the test. The unanswered message has no Answer, and I assert that.

For the resend I call WEATWebSocketPool.Get(weatId).WEATReconciliationNoResponse(null, null) directly. That is the handler the reconciliation timer runs when no answer came, and calling it avoids waiting out the real timeout. The next RECONCILIATION should then succeed. An alternative is to wait for the timer to fire naturally. That would tie the test to an interval I don't control from here and make it slow.

For the reconnection test, I set the single mandator's WEATInterval to 500 before logging in. Then I call the SOAP operation WEATResetReconnectionTimer through SiteSocketTests.Soap and assert that WEATReconnectScheduler.Instance.timerForReconnectingWS.Interval is 500. Next I stop the stub and wait until Connected() reports false. The station's own retry two seconds later finds no server, and sleeping three seconds gets past it. So when the stub restarts, the LOGIN that arrives comes from the reconnection timer, not from that retry. I then expect a successful LOGIN and Connected() going back to true. The timer is a singleton and would keep firing into later tests, so I stop it in a finally block.

One edge to watch: after the stub restarts and the station logs back in, closing the site should still send a LOGOFF. That lets the new Dispose wait succeed. If the reconnection races with the close, Dispose could hang until Next times out. Changing GeneralSettings also leaks into later tests. That looks harmless, since the values only matter when the scheduler is triggered, but it's worth a look.